Downloading specs fails on machines where the path separator is not a backslash. On such machines, including when the spec folder is relative such as "Specs" beside the program, spec files land in the wrong place and their recorded paths are wrong. A later run then cannot see that nothing changed. Downloads should write into the configured folder and record correct paths there.

On load, frmDownloadSpecs reads Sync_SpecLocation and adds a literal "\" when the folder does not already end with one. File names are then appended straight onto that string, and the relative path is cut at its length. On a platform whose separator is "/", the backslash is not a separator. The result is a plain file name like "specs\Assessment_41.pdf" instead of a file inside the folder. The stored SpecReportFile then does not match what a second run expects. I will use IO.Path.DirectorySeparatorChar for both the EndsWith check and the appended character, so the append-and-cut logic stays as it is and simply matches the machine. Rewriting every join with Path.Combine would also work, but the trimming still depends on that trailing separator, and other places that compare against it probably need a look too.

The test helper SpecFile has a backslash baked into it. It should build its path with Path.Combine. A new test should set a relative folder and check four things: the log reports "Assessment ID 45: Spec downloaded", the PDF is written to Path.Combine(folder, "Assessment_45.pdf"), SpecReportFile holds that same path, and Status is 30. A second download should report "No change". The existing changed-spec test should now expect 2 specs to download, with ID 42 reported as "No change".